After a shift handover, the management window needs to show or print the settlement record that was just created. The only code that turns a tb_settlement row into a ShiftWorkItem sits inside the shift-query loop of this page, so the handover side cannot get the same item without copying it. That includes the fallback totals for rows that have no per-channel breakdown. The handover window should build the new record exactly as the shift-query list does, so both views always agree on totals and amounts.

Today the shift-query loop reads each row from sdReader and builds a ShiftWorkItem inline. It copies about fifty columns, from userid and merna through totalnum and totalamt, each one turned to a string with ToString().Trim(). After that it checks WPayNum. When WPayNum is empty, the row has no per-channel breakdown, and the loop recomputes TotalNum as PayNum plus RefundNum and TotalAmt as settlementamount divided by 100, formatted with "#0.00". Non-numeric text makes Int32.Parse or float.Parse throw. The surrounding catch in queryJjbcx then stops the query and keeps only the rows read so far.

ManageWin needs the same object for the new record right after the handover. I could paste the mapping into ManageWin, but then there would be two copies of a long, column-by-column list plus the fallback rule. They would drift the first time a column is added or the total rule changes. Reusing the whole query method is also wrong. It handles paging-like counting with i, builds UI row elements, and shows a wpfMessageBox on failure, none of which the handover needs.

So I am moving just the row-to-item mapping, including the fallback block, into its own method, readItem, which takes a SQLiteDataReader and returns the ShiftWorkItem. It uses no page state, so it can be static. It has to be public so ManageWin can call it without an instance of this page. The query loop then becomes a single call to readItem followed by the existing listShiftWork.Add and UI code. Every column name, every trim and the fallback rule stay character for character the same. I'm updating the comment so it says the exception is caught in queryJjbcx rather than "below", since the catch is no longer next to the code that throws.

Behaviour inside the query should not change. The parse exception now comes out of readItem, but it still passes up into the same try/catch, so the query still ends early with only the rows read so far. ManageWin is a different matter. Whatever calls readItem there has to position the reader on a row first (Read() returning true). It also has to deal with the possible parse exception on its own, because the query's catch does not cover it. Its SELECT must return every column the mapping reads. If it selects fewer, the reader's indexer will probably throw for the missing name, so the easiest choice there is probably to select all columns from tb_settlement for the new row. float.Parse also follows the current culture, the same as today. I'm leaving that alone here.

The other part of the work is in ManageWin. After the handover writes the new tb_settlement row, it needs to read that row back and call readItem. I still need to check how ManageWin finds the row it just inserted, for example by newest begin/end time or by row id, and what it does with the item afterwards.

A test should feed readItem a row with an empty wpaynum, paynum "3", refundnum "2" and settlementamount "12345". It should get TotalNum "5" and TotalAmt "123.45". A second row with wpaynum filled in should keep totalnum and totalamt exactly as stored, trimmed. A row with non-numeric paynum under an empty wpaynum should throw. Finally, the shift-query list should produce the same items as before over the same data.